The ad tests write their own prefs files as hand-escaped JSON and keep private copies of small helpers (counting occurrences, building prefs) that other test classes also need. Their prefs leave the daily reward untaken, so the reward popup opens at start and the interval test has to tap it closed before reaching Classic. That step is timing-dependent and sits badly with the host's stricter rule about which taps are blocked. Ad tests should start from prefs with today's reward already taken and should share the common test helpers.

AdsTests has its own static Count, a Regex match count of an escaped substring, and its own Prefs(json), which writes a raw JSON string to a fresh HostRun.NewPrefs() file. Callers build that JSON by hand, such as the wallet_inventory value with triple-escaped quotes, or totalAdExposedCount joined in as a bare number. None of it sets dailyRewardDate. So in IntervalTableChosenByExposureCount the daily reward popup is open, and the script runs "wait 25, tap Close, wait 1" before "tap Classic". The host now takes a tap only on the topmost popup or device alert and reports any other target as "is under". That makes leftover popups the most likely cause of surprising test output.

I am moving Count and a key/value Prefs(params string[]) into HostRun. The new Prefs always adds dailyRewardDate set to now and serialises the dictionary with JsonConvert, so callers no longer escape anything. AdsTests picks both up through `using static HostRun`. With the reward already taken, the interval script drops its Close step and becomes "wait 25, tap Classic, wait 6". PlatformTests' own level-key Prefs goes away too, along with its one remaining caller.

One edge case needs a check. Every value is now serialised as a string, so totalAdExposedCount becomes "3" where it used to be the number 3. I need to confirm the prefs loader reads an int from a string value. The wallet_inventory value becomes the same string as before, just escaped by the serializer. The tests should still pin the intervals: the ad loads, and the count of "AdMob interstitial ad opened" matches the expected shows for each exposure count. The all-packages prefs case should still make no config request and show no AdMob.